Several helpers on the main window and its shared settings have unclear names. The grid-width helper is called as `_f1128_`, and the lookup that finds which project owns a circuit is called as `_f7d5_`. This makes the ruler painting and connector code in this file hard to read and maintain. These call sites should use descriptive names that say what each helper does, with behaviour left exactly as it is.

In this file, both the horizontal and vertical ruler painting paths get their grid spacing by calling `ParentWnd.SharedSettings._f1128_(_f288_._f1dc5_)` and store it in `pageWidthMM`. The connector-end replacement path gets the owning project with `ParentWnd._f7d5_(_f288_)`. These members are being renamed to `GridWidthPixels` and `FindOwningProject` across the codebase. Other files are moving to the new names at the same time, including the mouse handling, cursor and grid drawing, and the context menu, so this file has to follow or it won't compile.

The change is a pure rename. Arguments, null checks and control flow stay as they are. I'm deliberately not renaming `pageWidthMM`, even though the new helper name suggests pixels rather than millimetres. Renaming that local would widen the scope, and the unit question probably deserves its own look. There are no edge cases beyond the project building cleanly and no leftover references to the old names. A quick test should confirm that ruler scaling and connector-end replacement, including the `FindOwningProject` lookup, behave exactly as before.